The log viewer form shows each line of the day's log file as its own grid row. When an event text contains a line break, such as a connection error that is followed by "Login failed for user 'root'.", the viewer breaks it apart. The first line gets a wrong split and has no proper Type, and the rest shows up as an orphan row with no time or type. Each logged event should appear as one row with its time, its full text on one line, and its type, so the log can be read as it was written.

Right now the form reads the file with File.ReadAllLines and treats every line as one entry. It splits each line at the first and last " - ". A line without two distinct separators is added whole as the Event, with empty Time and Type. That fallback was meant for the rest of a multi-line message, but it only hides the problem. The first physical line of a multi-line event usually has just the leading " - " after the timestamp, because the type sits on a later line. So that line also falls into the fallback and loses its Time. The tail line gets the " - Error" suffix, and a tail with two separators of its own would even be split wrongly. The real cause is that an entry and a file line are not the same thing.

I want to group lines into entries before splitting them. An entry starts with "dd.MM.yyyy HH:mm:ss - ", which I can match with a regex anchored at the start of the line. Any other line is appended to the previous entry with a single space, so the one-line grid cell shows the whole text. The existing first/last " - " split then runs on whole entries unchanged, which keeps event text that contains " - " working. There are two edge cases. A non-matching line at the very top of the file has no earlier entry, so it starts an entry of its own. An entry that still lacks both separators keeps the old whole-as-Event fallback. Blank lines inside a message get joined as well, and that only adds a space.

The test should write an event whose text contains Environment.NewLine, between two ordinary events. It should then assert three rows, and check that the middle row has today's date in Time, the text joined with one space in Event, and "Error" in Type. The existing checks for the first and last rows stay, and so does the empty-day message.